Clicking an advert placed in the happy-mode lobby (left or right slot) does nothing when it should open the lottery or the activity view. Adverts in other lobbies already close their own screen and open the target. Happy-mode adverts should do the same, so those slots actually work.

This class switches on the AdvertPosition of a clicked advert in two places. In the branch that opens the lottery, each known position hides its own screen and then calls LotteryManager.getInstance().show(). In the branch that opens activities, it hides its screen and then calls ActivityView.show(). SNGLeft and SNGRight, for example, hide SNGSelectManager. There is no case for happyLeft or happyRight in either switch. Those adverts probably fall through to a default or match nothing, so the target never opens and the happy selection screen stays up.

I will add a paired case for happyLeft and happyRight to both switches. Each case calls HappySelectManager.getInstance().hide() and then the matching show call, the same way the SNG cases work. A shared helper is an option, but adding cases to the existing switches keeps the code in the same style. I should still check whether other switches on AdvertPosition in the project are missing happy positions. A test should confirm that both happy positions hide the happy screen and open the lottery or activity view as expected.